The test Browser cannot drive the flows the way a real MVC client does. Its posts carry only the fields a test spells out, so any hidden inputs the rendered page emits are dropped, unlike a real browser. The Order flow's end state is now a custom element type, and its registered result adapter is never in place for the tests. The mocked HttpContext also has no defined answer when asked for a service. The Browser should behave like a browser so the flow tests exercise the real pipeline.

Today Browser.Post sends exactly the form string it is given. Send builds a mocked HttpContextBase with DefaultValue.Mock, runs the controller, and returns a Page holding the output text and the current WebflowContext. Nothing remembers the previous page. So whatever hidden inputs a view writes into its form never come back on the next post, and a real browser would always send them. I'll keep the last page returned from Send in a field that starts as an empty Page. In Post I'll scan its Text for hidden inputs with a regex and append each one to the form. I'll HTML-decode the rendered value and then URL-encode both name and value. Text may be null on the empty first page, so the scan has to cope with that.

The regex depends on the attribute order name, type, value. It only matches if the views render hidden inputs in exactly that form, and I still need to look at what the HTML helpers emit. Fields the test passes explicitly come first and the hidden ones are appended after. If a name repeats, model binding will see both values, which is probably fine for the flows in the tests.

The static constructor registers the catalog flows. It also needs WebflowElementResultProvider.RegisterAdapter<Receipt, ReceiptAdapter>(), because the Order flow's Done state is now a Receipt. Without that adapter, /order/done has no result to produce "Done for picked". GetService on the mocked context is set up to return null. With DefaultValue.Mock it would probably hand back a mock for whatever type MVC asks for, which could take over the lookup. The tests should pin down the full Signup walk, the Receipt text on /order/done, the validation and skip paths, and the redirect when a state is requested out of turn.